The estimate summary report (見積集計表) should let users pick 要件 (the estimate's requirement field) as a key or output-range item. Today the estimate detail query does not return the header's Yoken value, so the report has nothing to group or filter on. The query needs to supply it alongside each detail row.

The estimate gateway's detail query selects header fields (MitsumoriNo, KeteiKubun, TokuisakiCode), the customer names from the joined customer table, and the detail columns up through UriageKomoku1–3. It reads nothing from the header beyond those first three. The business component for the estimate summary is moving to a shared item resolver that declares Tokuisaki, Syohin and Yoken as the columns an estimate can supply. For Yoken to resolve, each line needs the header's Yoken value. That value lives on the header row s, so I append s.Yoken to the SELECT instead of adding a join or a second query.

Placement matters because the reader reads by position. Appending it at the end makes it ordinal 22, right after the six Komoku columns at 16–21. The existing indices stay put, and the component reads it with TableGateway.FromDBString(reader, 22), probably giving null or empty for a NULL Yoken. Other callers of this query probably read by index too, so an extra trailing column should not disturb them, but that still needs a look. A test should check that Yoken comes through at position 22 and that grouping by 要件 collects estimates correctly.